When the document mapper loads a card whose type differs from the type of its current mapping, the rebuilt mapping still carries sections from the type loaded before. For example, Staff sections linger in a CardDocument mapping. The rebuilt mapping should hold only the sections of the new card type, so stale collections do not leak into the object model.

In the mapper, rebuilding for a non-empty objectTypeId fetches the Card from IMetadataProvider and fills the list returned by CustomSections(objectTypeId). That list is probably shared, or kept between rebuilds, so nothing empties it first. Rebuilding for RefStaff and then for CardDocument leaves the Staff sections, such as Units, sitting next to the document's own sections. The fix is to clear CustomSections(objectTypeId) before the card is read. I clear it before the null check on the card, so a type with no metadata ends up with an empty list rather than old sections. Recreating the list would also work, but other code probably holds a reference to the shared list, so I clear it in place.

The test creates one DocumentMapper on Context, rebuilds for RefStaff.ID, then for CardDocument.ID. It asserts that the collections contain CardDocument.ReceiversStaff and do not contain RefStaff.Units.